The simple ambient occlusion tool can only be used interactively today. A user or script running xNormal with -aogpu has no way to pass the mesh, output, resolution, ray count and shading settings and get the AO map or per-vertex AO mesh produced without touching the dialog. We want -aogpu to fill the tool with the values from the command line, run the generation and close by itself, reporting any failure back to the caller. Values given on the command line must take priority over the user's saved settings. Batch pipelines depend on this.

The SimpleAODlg form is built around a user driving it: a person picks the input mesh, chooses between the image and per-vertex output tabs, sets sizes and sliders, and presses Generate. The form already has the fields an unattended run needs, namely m_bUserIntervention, m_strErr and m_pForm1. The comment I am writing records that OnFormLoaded generates and closes when m_bUserIntervention is false, but nothing can yet create the dialog in that state with values taken from the command line.

I do not want a separate headless AO path. It would duplicate the generation code behind the dialog, and the two copies would drift apart. I am adding a second constructor instead. It takes the PluginManager pointer and every option -aogpu carries, pushes each value into the matching control, and leaves m_bUserIntervention false with no parent form. The generation then reads the controls exactly as it does in interactive use. The SBM converter follows the same idea of one form serving both modes. This constructor sets m_pForm1 to null because there is no main window behind it, and m_strErr to null because null means no error has been reported.

Order matters. The constructor calls Localize, then LoadSettings, and only then assigns the arguments, so saved settings cannot overwrite what the caller asked for. The pvao flag chooses the tab. It also decides where the output path and the width and height go: OutputMeshFile, SMWidth and SMHeight for per-vertex, or OutputMapFile, ImageWidth and ImageHeight for the image. The fields of the unused tab keep their loaded values.

There are sharp edges to keep in mind. NumericUpDown.Value throws when a value falls outside the control's range, and SelectedIndex throws for an index the combo does not have. That covers smoothNormals, aoDistrib and precission, so the command-line parser probably needs to validate those first. The background colour is dereferenced through a raw pointer, so the caller must never pass null. Each channel is scaled by 255 and truncated, and Color.FromArgb rejects results outside 0 to 255, so channels must already lie between 0 and 1. The constructor refers to Localize and LoadSettings, and the form also needs the browse, generate, save and default handlers. I am declaring those on the form, Localize calling Localization.Localize and the rest with empty bodies, so the form compiles. Their real content comes with the rest of the simple AO tool work, and the -aogpu caller still needs a look so it constructs the form this way and reads GetErr afterwards.

A test should pin down several things. Arguments must beat saved settings. With pvao set, the per-vertex tab is selected and only its path and size fields take the arguments, and the reverse holds for the image tab. The colour conversion must map 1.0 to 255. And an unattended instance must have m_bUserIntervention false so that it closes by itself after generating.